Sprite animations built from a sprite sheet go wrong once frames wrap onto a new row: the column does not go back to the left edge. Also, a single-texture animation asked for several frames records only one, so the frame count and the recorded sprites disagree. Both should produce one correct frame per requested frame.

In the sheet-slicing loop, when the next column would run past the texture width, the code moves textureRow down by frameHeight, provided textureRow + frameHeight < spriteSheet.textureHeight, but it leaves textureCol where it is. Every frame after the first row wrap is therefore read from a stale column, probably off the right side of the texture. Resetting textureCol to 0 in that same branch is the fix. In the whole-texture path, numFrames is set to frames, but only one AddSourceSprite call is made and currentDictIndex goes up by one. Anything that indexes from dictStartIndex up to numFrames would run past the recorded entries.

I could clamp numFrames to 1 instead. That would quietly change the frame count the caller asked for, so I'd rather record textureRects[0] once per frame, which keeps dictStartIndex plus numFrames consistent. With frames at zero, nothing is recorded, and that matches the count. Tests should cover a sheet spanning two or more rows and check that the first frame of each new row starts at column 0. They should also check that a whole-texture animation with frames = 3 advances currentDictIndex by three.